The first-user dialog and the user-maintenance screen each build and run their own INSERT into tblUsers, with the same SQL in both places. The user class can find and update a user but cannot create one. Creating a user should go through that class, so that the insert is defined once. Each screen should still store exactly the same values it stores today.

Today frmCreateUser.CreateUser and frmUserMaintenance.AddUser each open a VistaDBConnection, build the same seven-column INSERT INTO tblUsers and bind the values from their inputs or as hard-coded constants. CUser already holds all of these fields and has a method that writes an existing row by UserID. That method says it never inserts, so there is no single place to add a user. I will give CUser an AddNew that binds ms_UserID, ms_UserName, ms_UserPWD, ms_UserEmail, mb_ChangedPWDNextLogin, mb_IsActive and mb_IsDBOwner into that INSERT. Both forms will fill a new CUser through its properties and call it. AddNew does not catch anything. A duplicate UserID raises error 309, and AddUser already checks for that text in its Catch, so the exception must reach the caller unchanged.

Some values used to be hard-coded in the forms and are no longer set explicitly. CreateUser passed False for ChangePWDNextLogin, and AddUser passed False for IsDBOwner. Both now depend on the defaults of a freshly constructed CUser. I should check that those defaults are False. Once its SQL is gone, frmCreateUser no longer needs its Imports VistaDB.Provider. A test should add a user through each form and read the row back: the first user should be active, the owner and not forced to change the password; a maintenance user should not be the owner. A second user with the same ID should still produce the 309 message.